The import panel's "Valider" button does nothing useful today: picking a format in GroupBox26 (SHP, MIF, SAS, Illustrator, GeoPackage or GeoJSON) and validating does not ask for a file or import it. Users need this button to open the file dialog for the checked format and run that format's import, so every supported format can be brought in from the panel.

Form1 already has handlers for other buttons, such as Button55, which exports SHP to GeoJSON. Button65, the "Valider" of the import panel, has no handler. The pieces needed already exist. NommerFichierImporter chooses the dialog title and filter from the checked radio button and returns the path. Each importer works on its own global: FichierSHP, FichierMIF, FichierSAS, FichierGPKG and FichierGEOJSON. ImporterFichierAI takes the path as an argument. I want one handler that calls NommerFichierImporter once and branches on the same radio buttons (32, 20, 21, 16, 13, 14). Each branch stores the path where that importer expects it and calls the importer. This is simpler than giving each format its own button.

Before the dialog opens, I maximise the window, show PanelBoutons, hide GroupBox7 and call DoEvents so the layout settles. After the import I show and refresh Panel1. If the user cancels, NommerFichierImporter ends the application, so there is no empty path to handle.

NommerFichierImporter has to change as well. It must set OKFichierGPKG rather than OKFichierSHP for GeoPackage, and it needs a GeoJSON branch. The shared importer code looks at those flags when it decides where the digitised output goes.

A test should check that each radio button reaches its own importer with the chosen path. For Illustrator, it should also check that the GroupBox9 sizing prompt appears.